When the contact grid is sorted by Last SMS Date, sending an SMS to several selected contacts does not reach all of them: some are skipped or hit twice. Every selected contact should get exactly one message per send, whatever the grid's sort order.

The send loop walks DgvMobile.SelectedRows directly. For each row it takes the DataRowView behind it and stamps Last SMS Date with a BeginEdit on the underlying DataRow. When the grid is sorted by that column, the edit moves the row. The grid then rebuilds its rows, and the selection I am enumerating changes under the loop. That is probably why some contacts are missed and others get a second message.

Copying the DataGridViewRow objects into a list first is not enough, because those rows are the very objects the rebuild replaces. So I capture each row's DataRowView before sending anything, then loop over that list. The DataRowView stays tied to its data row however the view re-sorts. The rest of the loop body keeps working from aDataRowView as before, including the shared timestamp for Last SMS Date and the history entry.

A test should use three contacts. It sends once, sorts by Last SMS, selects all and sends again. It should assert six sends, and that each contact's history ends with both messages in order.